When the out-of-date check maps a server item to its local file, the local path comes out wrong. The relative part still includes the SQL folder, and it is then joined onto the local SQL path again. Out-of-date files should resolve to their real location under the local SQL folder.

Right now `relativePath` is taken by cutting `item.Name` after the working directory plus one separator. For "C:\wd\SQL\a.sql" that gives "SQL\a.sql". That result is then combined with `_manager.GetLocalSqlPath()`, which probably already points at the SQL folder. So the SQL segment is probably doubled and `localPath` points at a file that doesn't exist. The fix is to cut relative to the SQL folder instead. Earlier in this loop I already compute `sqlFolderPathUpper`, and the filtering above probably uses it to skip items outside that folder. Reusing its length keeps the trimming consistent with that filter. Upper-casing doesn't change the length.

I'm dropping the "+ 1" because `sqlFolderPathUpper` probably already ends with a separator. I still need to confirm that, or the result will start with a backslash or lose a character. A test should pin down the mapping. With SQL folder "C:\wd\SQL", "C:\wd\SQL\a.sql" must become "a.sql", and a nested item like "C:\wd\SQL\sub\b.sql" must become "sub\b.sql". Both should land under the local SQL path.